The culture-related members of this digest class, MostPopularLanguage and the MaxKeyCulture helper, spell out System.Globalization.CultureInfo in full every time. That makes signatures, dictionary declarations and the invariant-culture check long and hard to read. The code should use the short CultureInfo name. How the most popular language is chosen must not change at all.

Today MostPopularLanguage builds a Dictionary keyed by the fully qualified System.Globalization.CultureInfo. It counts each sentence's language and skips any whose CompareInfo equals the invariant culture's. MaxKeyCulture then walks that dictionary. It starts from CultureInfo.InvariantCulture with a maxValue of 0 and replaces the result only when a count is strictly greater, so on a tie the first entry met in dictionary order wins. Nothing is wrong with that logic. The problem is only the noise of the full namespace on every declaration, the KeyValuePair loop variable and the comparison. So I shorten every occurrence to CultureInfo and keep each expression otherwise the same, including the comment describing the tie-breaking.

Shortening the name only works if the file imports System.Globalization, and I still need to check the using block at the top. If the directive is missing, I add it. I also need to confirm that nothing else in scope called CultureInfo, such as a type in Ralrilor.Digest or another imported namespace, would capture the short name and change which type is bound. Since the class is serialized, with MostPopularLanguage marked XmlIgnore, nothing about the serialized shape should move. The main check is that the project compiles. The existing behavior should also hold: the invariant culture is excluded, the higher count wins, and ties go to the first entry in dictionary order, with InvariantCulture returned when no sentence qualifies.